The project has to build against the current Dll_Infraestructura2024 library, and this file no longer does. Its references to the library's launch and directory helpers use a qualification that no longer resolves as before. It also assigns the base class's validation result directly, which the library now appears to allow only through a separate setter member. The rename process should keep its behaviour: the same error notepad, the same report location and the same final validation result.

Right now the error path logs the message, opens it through Util.Lanzar.WpfLanzarNotepad.MostarTextoToNotePad and throws an ArgumentException. The report path comes from Util.Directorios.UtilDirectorios.RutaExtraerLaUltimaCarpeta, applied to the first item's DirectorioViejoDI, and then gets a trailing separator. The Finally block of the process closes the log, disposes MyDiccionarioContadores and then writes Me.ResultadoValidacion = resultadoProceso. Probably the reworked library base class exposes ResultadoValidacion for reading and expects writes through SetResultadoValidacion. The other task classes already move to that write, so I follow the same form here rather than add a local backing field. For the helpers, I drop the Util. prefix and write Lanzar and Directorios. My guess is that the file already imports the library's Util namespace, so the shorter names resolve to the same types. I still need to check that those names do not bind to something else in scope. Nothing in the logic changes: the report still goes above the first item's folder, and the counters are still disposed after the log.

Other files change alongside this one. The duplicate checks stop using Object.Equals, which compares DirectoryInfo references and not paths. The validation rules are now built with CreateNew(). A test should pin three things. After the process, ResultadoValidacion still returns resultadoProceso. The report path stays the parent folder of the first old directory, with a trailing separator. The error path still throws ArgumentException with the message.